When a new owner's account is set up, no custom price levels are created for it, so the system parameters have nothing to enable or rename. A new owner should start with the custom levels A through E already present, switched off and unnamed.

The setup routine runs in a transaction. It already inserts the reserved defaults, such as the wholesale-level customer with its currency. It never writes customer_price_level rows for the custom levels, so the screen where the user enables and names them has no rows to work on. The fix is to insert one row per level, from gVar.enumPriceLevel.PRICE_LEVEL_A through PRICE_LEVEL_E inclusive, with is_enabled=0 and is_reserved=0 and no name. Each insert goes through the same transaction before CommitAsync, so a failure leaves no partial owner.

A loop over the enum range avoids five near-identical statements. It depends on A..E being contiguous integers, which I still need to confirm in gVar. The setup test should then assert that exactly five customer_price_level rows exist for the owner with price_level_id between 4 and 8, each with is_reserved=0 and is_enabled=0.